When a stored media file's additional info gets a value for the first time, or changes later, saving that file does not persist the info. The value is lost on the next load. Saving an updated file should store its non-default additional infos, inserting any that were never stored before.

Right now the save path builds three sets: itemsToAdd, itemsToRemove and itemsToUpdate. Only the add and remove sets get the file's non-default AdditionalInfos merged in. When a MediaFile lands in itemsToUpdate, its infos are left out. A changed info never reaches the store. An info that was default when the file was first written, and only now has a value, has no row at all.

I'll handle the update set the same way as the other two. I take the non-default infos of the updated MediaFiles and split them on Id. Those with Id 0 have never been stored, so they go into itemsToAdd. Those with a non-zero Id go into itemsToUpdate. Putting everything into the update set would probably fail for rows that don't exist. The split has to run after the ExceptWith, so that only files that are neither added nor removed hand over their infos.

An info that goes back to default is still skipped. I leave that case as it is for now.

A test should change an info on a file that is already stored, restart, and check the value. It should do the same for an info that was default when the file was stored.